In Loading, the local variable that holds the saved cleared-stage number is named with a misspelling ("coutninuescene"). Because of this, the code that picks which stage to resume is hard to read and to search for. The value should have a clear name that says what it holds. Behaviour stays exactly the same.

In Loading, when PlayerPrefs has the "クリア" key, the code reads that integer with a default of 0. It adds one, builds a two-digit scene name from the tens and ones digits, and starts ISceneChange with "Stage" plus those digits. Otherwise it loads "Stage01". The local holding that integer is called coutninuescene. The name is misspelled, and it also describes the wrong thing. The stored value is the last stage the player cleared, not the scene to continue to. The scene to continue to is derived by adding one.

So I'm renaming it to clearstage. It is a purely local rename, so nothing outside this method refers to it. The digit arithmetic and the string concatenation stay untouched. The same cleanup of unclear local names is happening in StageSelect (safs to labels) and FadeManager (orddab to children), so this keeps the naming consistent. There is no behaviour to test beyond confirming it compiles and still resumes at the next stage after the saved clear number.